The line item options cannot read grille bars from a window's serialization today. Each bar's type and drawn start and end points are written as attributes on the grillebar element, but the options reader expects each value as a child element carrying a Value attribute. The bars need to be serialized in that form so line item options can report a glass's grille details correctly.

Right now GrilleBar.GetSerialization opens a grillebar element and puts Type, StartX, StartY, EndX and EndY on it as attributes. The type is the int cast of GrilleBarType, and the coordinates use round-trip "R" formatting with the invariant culture. The line item options read values from child elements' Value attribute, so these attributes are probably never picked up. Glass is moving to the child-element form in the same effort, and it gains an internal static WriteValue helper that writes an element named for the field with a Value attribute. The mull question serialization uses the same helper. I will call Glass.WriteValue here too rather than write a second copy of it.

The child names become grillebartype, drawstartx, drawstarty, drawendx and drawendy, lower-case like the glass children. The number formatting stays exactly as it is, and so does the grillebar wrapper and the ForHashCode parameter, which this method still does not use. Anything that reads the old grillebar attributes will need a look. A test should serialize a window that has a grille bar and check that the line item options read its type and draw ends.